The eye-tracking scripts use confusing local names. In DogEyes, the cursor's world point and the normalized direction are called mposDiv and posDiv, which say nothing about what they hold. Rename them to plain, descriptive names so the code is easier to follow, without changing how the eyes move.

In DogEyes.Update I convert the mouse position to a world point, then take its X/Y offset from the stored anchor with Z zeroed. I normalize that offset and place the eye ten units from the anchor along it, keeping anchor.z. The names mposDiv and posDiv make a reader guess which is the raw cursor point and which is the unit direction. I am renaming them to mousePos and dir, and I am not touching the arithmetic, the multiplier of 10 or the comment about dropping Z. The zero-vector case, where the cursor sits exactly on the anchor, behaves as before and the eye stays centred.

The same cleanup is going into BigEyes, where anchor_bonus becomes startLocalPosition, and AnimatedMouseScript, where the bonusAngle/bonusWay pair becomes swingStep/swingingForward. No behaviour should change in any of them. A quick check that the eye still ends up ten units toward the cursor, and sits on the anchor when the cursor is exactly there, is enough to confirm this.